In PanelCtrl, several places that reset a panel's transform or its texture colour assign a one-shot local variable first (t, rot, col, aa, bb) and then copy that into a field. It adds noise and makes the reset code harder to read. Please tidy these spots so the values are assigned directly, with no change to what the panels do.

In the panel setup code, PanelCtrl declares `int t = 0` and `int rot = 0` only to set `temp.z` and `trot.z` before writing `localPosition` and `eulerAngles` back. Further down, one routine sets `float col = 0.8f` just for `cc.a`. Two more routines declare `int aa = 0` for `c2.a`. The last one also declares `int bb = 0` for the y component of `PNtexR[i].localScale`. None of these locals is used again, so each is a literal with an extra name. I'll drop them and write the literal straight into the assignment. The struct copy-modify-write pattern stays as it is (take `localPosition`, `eulerAngles` or `color`, change one field, assign it back), because Unity returns these as struct copies and the write-back is what makes the change stick.

The values must stay exactly the same. Swapping the int locals for the literal 0 gives the same float 0 once it is converted. 0.8f goes into the alpha unchanged. Nothing outside this file is involved. There is no new behaviour to test. A quick check is still useful: after the reset, a panel has z position 0 and z rotation 0. After the show and hide routines, the texture alpha is 0.8 and 0 in the same places as before, and the y scale ends at 0.